The package compression and decompression routines carry a lot of dead weight. There are locals that are assigned and never read, a ResInfo list and object that are built and then ignored, a header field and offset computed for nothing, an unused LINQ import, and casts that only repeat types the values already have. This clutters compiler warnings and makes it harder to see what each routine actually depends on. I want it tidied so only the values that are used remain, with no change at all in how packages are parsed, unpacked or rebuilt.

Reading through the file, several routines declare things they never use. compressPackage calls checkType(bytes) into dataType and builds an empty List<ResInfo> pks, but the comment right after says zipType chooses the layout, not the detected type. Neither value is read again. The two decompression routines each read a filesize from offset 8 and create a ResInfo pk, and both are left untouched afterwards. The later routine computes pos from count * 4 + 12 and passes it through get80size, then goes on to work only with the input length and the chunk buffers. Nothing in the file seems to need System.Linq either.

Dropping these is only sound if they have no side effects. checkType and get80size look like pure calculations over their inputs, and ResInfo's constructor probably does nothing notable. I still want to check all three before deleting the calls, since that is what would make this a behaviour change. The removed filesize read at offset 8 could in principle throw on a very short buffer. Nearby code in these routines reads the same header area, with size taken from offset 8 where it appears, so a truncated buffer should fail the same way either way. I'll check that each routine keeps an equivalent read before the removed one.

The casts need more care than the locals. Array.Copy has int and long overloads, and the code currently forces the long one with (long) casts. starts[i] is a uint, and so is starts[i] + 4. A uint has no implicit conversion to int, so overload resolution still lands on the long overload, with zipBytes.Length widening from int. The copy semantics stay identical. For unZIP2, size is declared uint, so casting it to uint does nothing. The (uint)mSize cast is redundant only if mSize already has the parameter's type in those two routines. In the last routine it is an int, so I'll confirm the declarations in the decompression routines before dropping that cast. A clean build settles it, since a wrong guess fails to compile rather than silently changing meaning.

In the chunk-splitting loop, each branch allocates a local named empty, copies into it in the non-empty case, and then assigns it to temp. Assigning the new array straight to temp and copying into temp does exactly the same thing with one name fewer. The guard conditions on sizes and starts stay as they are, including the 16 MB cap and the bounds check against bytes.Length.

I'm deliberately not restructuring the near-duplicate decompression routines or merging the two unZIP2 branches, even though the duplication is obvious. The aim is to remove noise without touching logic, so that the change can be trusted by reading it. A larger refactor belongs in a separate effort with its own tests. The comments about single chunks unpacking to the full size and oversized output stopping with no entries describe behaviour I'm keeping, so they stay.

For verification, the useful tests round-trip known packages. For each zipType, compressPackage should produce the same bytes before and after the cleanup. The decompression routines should produce identical output for a single-chunk package, a multi-chunk package, and one with an out-of-range chunk start or size. That last case covers the branch where temp becomes an empty array. A truncated header should also be checked so that it still fails where it did before.